The shooting code in the enemy scripts has naming that reads poorly. In the soldier script, the local that holds the fetched Bullet component is called Getbullet, which looks like a method name. I want these names cleaned up so the enemy shooting code is easier to read. Gameplay must not change.

Right now the soldier's firing path gets the Bullet component into a local named Getbullet. If it is non-null, it casts a ray along GunTransform's forward direction. On a hit it sets hitPoint, sets PlayerHealthDamagevalue to 4, points the bullet at hit.point and stores the point in Direction. The name Getbullet reads like a call, not a component reference. The same pattern appears in the helicopter shooting code, which also has a misspelled GetMusscleFlash helper. I'll rename the local to bulletComponent in both places and fix the helper name to GetMuzzleFlash. That one is private, so its call sites should all be in that file.

I am keeping this to a rename only. I won't pull the duplicated raycast-and-assign block into a shared helper, because that would change structure in a change meant to be purely cosmetic. The soldier's damage of 4, the null check and the raycast condition all stay exactly as they are. Other odd names such as MuzzelFlashs and PlayerHealthDamagevalue probably touch serialized fields or other scripts. I'm leaving them alone for now and will look at them separately. There's no new behaviour to test. A quick play check should confirm that soldier and helicopter bullets still spawn, aim and deal the same damage.